In the shapefile-to-geometry converter's load routine, the code that resets and rebuilds the attribute table uses redundant null checks. The reset and the index-only attribute table should read plainly. Loading behaviour must stay exactly the same, so the code is easier to follow.

The load routine starts by resetting state. It sets m_allData to null, but only inside an "if not null" guard, and then clears m_shpData and m_points. Later, in the branch for features without attribute rows, it creates a new DataTable named "Attributes" only if m_allData is still null. It then adds an Int32 "ID" column and fills one row per feature up to m_count. Both guards are noise: assigning null to something already null does nothing. The second check probably always succeeds because of the reset at the top, though I still need to confirm that nothing between the two points assigns m_allData.

I'm making both assignments unconditional rather than restructuring the method. If the lazy check were ever false, the "ID" column would be added to an existing table and throw a duplicate-column error, so always building a fresh table is the clearer intent. A test should load a shapefile without attributes twice on the same instance and check that the table has a single "ID" column with m_count rows.